Several game tests repeat the same three steps to move the fish along a border to a given x coordinate: hold Left or Right, run frames until the fish's X passes the target, then release the key. The copies differ slightly. One takes a Player argument only for this, and one looks the fish up through a local helper. This makes the tests noisy and easy to get wrong. The harness should offer one shared way to do "swim left or right to x", and the tests should use it.

Today the treasure test's DrawThread takes a GameHarness, the Player fish, the along key, the x target and the across key. It holds alongKey and runs until fish.Pos.X >= x for Right or <= x otherwise, with the what text "fish at x " plus x. Then it releases the key and goes on to draw the thread with LeftControl. The final "up from x = -300" step repeats the same pattern inline. Another test does it twice more through Fish(game). The same condition is written four times, and the fish parameter exists only to feed it.

I'll add a public method on GameHarness that takes the key and x and gets the fish itself through Level.PlayerManager.GetPlayer(0). Its body keeps exactly the current comparison and message. Callers then no longer pass a Player. DrawThread keeps its own job of recording CoveredArea and drawing until the area grows, because that part is specific to these thread tests. Getting the player inside the harness means single-player tests need nothing extra. Any later multi-player test would need an index, and I'll leave that until one exists.

The fish argument comes out of DrawThread, and its three calls drop it. The inline -300 step and the two steps in the other test become single calls. The local fish variable in the treasure test is probably still used by something else, so I'll check before removing it. Behaviour is unchanged: same key, same bound direction (any key other than Right is treated as moving left), same default frame limit. So the existing assertions on NumCollectablesAlive, the win screen and the lives are what confirm the refactor. No new test is needed.